The test comment on the settings-save behaviour points readers to ConfigAmefView.xaml.cs as the place where saving disposes the web server. That file name is stale because the view is now a page. The comment should name ConfigAmefPage.xaml.cs so anyone tracing why the test restarts WebApi lands in the right file.

The test taps DriverSettingsBtn and DrawerCheck, types the email and SMTP port, and taps Salveaza. It then asserts AppSettings.OpenDrawer, ForceDiscount, EmailAdress and Port. After that it starts the WebApi service again on the main thread and resets OpenDrawer to false. The comment explains that restart: saving disposes the web server in the code-behind. But the comment still names ConfigAmefView.xaml.cs, while the code-behind is probably now ConfigAmefPage.xaml.cs alongside the other files in this change.

I only need to correct the file name in the comment. The restart call, the assertions and the reset stay the same. No test behaviour depends on a comment, so there is nothing new to pin down. I should still grep the test project for other references to ConfigAmefView, in comments or in page lookups, so none of them go stale in the same way.